Several internal identifiers in the compiler are misspelled. Examples are the extern-alias parent symbol property "ExternalAilasParentSym", a field named "ALinkErro", "CreateSeperateResourceFile", and parameters "assemlyId" and "initalAttrs". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

This file resolves an extern alias for a USINGNODE. It looks up an EXTERNALIASSYM via compiler.LookupGlobalSym, passes the compiler's misspelled ExternalAilasParentSym as the parent, and reports ERR_BadExternAlias when the lookup finds nothing. Renaming the property on the compiler class to ExternalAliasParentSym breaks this call site, so it must follow. The property is internal and only wraps privExternAliasParentSym, so the rename changes no behavior. I'm renaming outright rather than keeping an obsolete forwarding alias, because nothing outside the assembly can depend on an internal member.

The same cleanup covers ALinkErro to ALinkError, CreateSeperateResourceFile to CreateSeparateResourceFile, and the parameters assemlyId and initalAttrs. Every reference to these needs updating, including ones in files I haven't checked yet, and I'll search the project for each old spelling. A successful build is the main check. A test compiling a source file with a valid and an invalid extern alias should still bind the first and still report ERR_BadExternAlias for the second.